Exporting coordinates from the Job menu fails on a job that has no road selected, and no export file is written. Today the export only works once a road is in place, and our own export test has to set one up by hand to get through. Export should work on any open job, with or without a selected road. With the job's coordinates and the CSV coordinate format chosen, confirming the export form should write the file to the configured export path. Plain coordinate export should not need a road.

Right now "no road selected" is shown by DataCenter.Horizontal being null. Most callers guard with a null check, but the export path does not: DataOut hands the selected road on to the export form. The existing export test only passes because it assigns a fresh DbHorizontal before calling DataOut, with a comment saying exactly that. A real job opened without picking a road probably hits a null dereference there.

I could add another null guard in the export code. But that leaves every future consumer of Horizontal exposed to the same trap. Instead I'll make Horizontal always non-null. When a job is opened, the job-open code assigns a new DbHorizontal, and HorizontalID 0 means "not selected". That forces a sweep of the existing null checks. Each one must become a HorizontalID test, or an empty DbHorizontal would count as a real road. SetupCoordData would then search the DB for ID 0. XSecRoad would skip its "no road" warning. The cross-section lookup would query by ID 0 instead of "HorizontalID IS NULL". It would also store 0 rather than null for the new row's HorizontalID and name it after an empty road. The element-point loader is reachable from more places, so I keep the null check there and add the ID test. Any other spot that sets Horizontal back to null, for example on deselecting a road, still needs a look.

For tests, I drop the manual DbHorizontal assignment from the existing export test. That proves the job-open path now supplies it, assuming the OpenJob helper goes through that path, which I should confirm. I also add a test that opens a job with no road and runs export through the Job menu entry. It sets the coordinate type and CSV format, clicks OK, and asserts DialogResult.OK and exactly one NoRoad_*.csv file.